When a family eats through several different food props in one pass, the stat gains they should get are wrong. The code loops over the held props and computes grain, flour and wine gains (LiangAdd, MianAdd, JiuAdd) for each one, but only the last prop processed counts. Every earlier prop is consumed and still adds to the eaten count in FamilyData[5], yet its gains are lost. The gains applied after the loop should be the sum over every prop actually eaten. Players should get the full benefit of everything their household consumes.

In this part of FormulaData, the loop walks Mainload.Prop_have to feed the household. For each held prop there are two cases. In the first, only part of the stack is eaten: the stack count drops by renUp, and the gains are read from fields 4, 5 and 6 of the prop's '|'-separated entry in AllPropdata and multiplied by renUp. In the else case, the whole stack is eaten: the gains are multiplied by the full stack count, the entry is removed, and i is decremented. Both branches add the units eaten to Mainload.FamilyData[5]. The gain variables, however, are assigned with plain "=".

That is the bug. FamilyData[5] builds up correctly across iterations, but LiangAdd, MianAdd and JiuAdd are overwritten on each prop. When the loop moves through several props, for example emptying one stack and then eating part of the next, only the last prop's contribution is left. The earlier food is consumed and counted but gives no stats. The fix is to accumulate with "+=" in both branches, which mirrors how FamilyData[5] already accumulates. I am keeping the per-prop parsing and the branch structure as they are. Computing the gains in one place after the branch would be tidier, but the partial branch uses renUp and the full branch uses the stack count before removal, so the multipliers are only available inside each branch.

Accumulating only gives correct results if the three variables start at zero before the loop on each run. If they are fields on the MonoBehaviour, or locals declared without being reset, totals would carry over from earlier calls. I still need to check where they are declared and initialised, and add a reset to zero ahead of the loop if there isn't one. I should also check that the code that uses them after the loop expects a total for the whole pass and not a value per prop.

A test should hold two food props where the first stack is smaller than the demand. It should check that each of LiangAdd, MianAdd and JiuAdd equals field value times units eaten, summed over both props. It should check that FamilyData[5] rises by the total units eaten. It should also check that running the routine twice does not double-count the gains.